Some identifiers in the MapInfo interop code are misspelled or misleading. The main case is the layer-info enum member that returns a layer's name but is called LAYER_INFO_INDEX. Others include Gkpg for Gpkg, eqCode for an EPSG code, and mnFontString. Readers are misled, and I want the names to match what they mean.

In PopulateLayersAndTables, the base-layer cosmetic check calls MiProLayerInterop.LayerInfo with LayerInfoCode.LAYER_INFO_INDEX. It passes the result as the table argument to TableInfo with TABLE_INFO_COSMETIC. That member is defined as MapBasicConstants.LAYER_INFO_NAME, and its doc comment says it is the layer's name, which is the name of its table. So the call is correct, but it reads as if a layer index were being handed to TableInfo. I rename the enum member to LAYER_INFO_NAME. Its value is unchanged, so behaviour stays the same.

Renaming the member means every reference has to follow. The reference here is one, and I still need to search the project for any other uses. The same cleanup fixes the other spellings: ExtractGkpgNameFromTab and ExtractGkpgTableNameFromTab become Gpkg, along with their callers, eqCode becomes epsgCode, and so on. No test of new behaviour is needed; a successful build, plus existing cosmetic-layer detection still working, is enough.